The editor misbehaves in several small ways. Cancelling Save As still lets New and other callers carry on as if the save worked, so typed data is lost. Opening a recent file skips the "save changes?" prompt, keeps stale errors and updates the window even when the file is gone. A document opened at startup is marked as changed. Recovered autosaves get a bare name with no folder. Scrolling the wheel before any document opens crashes. The first autosave click on a fresh profile does not turn autosave off. After New, the next and previous error menu items stay enabled.

The cancel case does the most damage. The save routine ends by returning true when the Save As dialog is cancelled, and its own comment says callers then carry on as after a successful save. So with a dirty document, answering Yes to New's prompt and then cancelling Save As throws the typed data away. I'll return false there. Callers already treat false as a failed save and stop, so the fix stays in one place and I don't have to teach each caller about cancellation. Callers that ignore the result still need a look.

The two recent-file handlers are nearly the same and both skip the save prompt. They set strDocumentName, call OpenFileAndBuildLayout, ignore its result, then change the title and enable editing. I'll put the same guard in front of each that the other open paths probably use: saveCurrentData with a DialogResult, returning if it fails or the user cancels. Then ClearErrors, so error navigation from the old document doesn't carry over. OpenFileAndBuildLayout returns the caption, and the startup code treats a non-empty caption as a built layout. So an empty result means the file did not load, and the handler returns before touching the title or enabling editing. A recent file deleted since last time therefore leaves the save menu disabled. strDocumentName is still set before the open, and I'm leaving that ordering alone for now.

ClearErrors disables the toolbar's next and previous error buttons but not the matching menu items, so after New the menu still offers to walk errors that are gone. Disabling menuNextError and menuPrevError alongside the buttons fixes it.

Startup has two smaller problems. When an autosave copy is recovered, GetUniqFilename gives back the bare name if that name is free in StartupPath\Documents. The next save would then go to a relative path and not into that folder. I'll create the folder first, and if the result has no backslash I'll add the folder and the .smc extension myself. When a document named at startup is opened normally, building the layout apparently marks it dirty, so I'll reset isDataDirty to false right after the open. OnMouseWheel multiplies by the font height of docLayout.visiblePanel, which is null before any document is shown. An early return there is simpler than building a dummy panel.

The autosave toggle writes the registry after calling CleanAutoSave. CleanAutoSave probably checks the stored setting, so I'll write and close the key before cleaning up. In the branch for a fresh profile, the code forces bAutoSave to true and writes "TRUE". But isAutoSaveOn treats missing settings as on, so the first click should turn it off. I'll stop forcing it there and let the current value, probably still false at that point, be written.

Tests should pin each piece down. A cancelled Save As under New's prompt should leave the typed value in place. Clicking a recent file with unsaved changes should ask "Сохранить изменения?", and a deleted recent file should leave menuSaveFile disabled. After New, both error menu items should be disabled. A document opened at startup should not be dirty. A wheel event before any document should not throw. Repeated autosave clicks from a fresh profile should alternate false, true, false, true.